In the buy dialog setup, the close handler passed to the dialog's closed subscription is wrapped in an explicit cast to Action<string>, which adds noise with no purpose. Part of a wider cleanup of redundant syntax, with behaviour left exactly as it is.

Right now BuyDialog hands SubscribeClosed a lambda that is cast explicitly to Action<string>. The lambda checks whether the closing button text is non-empty and equal to buyText before buying. Any other close just resumes time through TimeScalor when stopTime is set. The cast adds nothing as long as the compiler can infer the delegate type from SubscribeClosed's parameter. This is probably the same cleanup as dropping the redundant base. qualifier and the needless temporary in other classes.

The one risk is overload resolution. If SubscribeClosed has several overloads taking different delegate types, a bare lambda could become ambiguous or bind to a different one. The cast may have been there for that reason, so I need to check SubscribeClosed's declaration before removing it. If it compiles with no ambiguity, behaviour is the same. The body stays as it is. The lambda still captures buyText and stopTime, and its null and empty check is untouched. No new test is needed beyond the existing coverage of buy-versus-dismiss on close.